Property adapters that the indexer creates lazily, after someone has already subscribed to PropertyChanged on the collection, never forward their change notifications. Listeners miss updates for those properties. Every adapter should notify current subscribers no matter when it was created.

The indexer creates a RunSequencePropertyAdapter the first time a name is requested and caches it in m_Adapters. The PropertyChanged add accessor hooks OnPropertyChanged onto every adapter already in m_Adapters, but only when EventHelper.AddListener returns true. The existing comment says it outright: adapters created after that point are not subscribed. So a listener that attaches early and then touches a new property name gets no events for that property. The fix belongs in the indexer. When it creates a new adapter and m_Event is non-null, meaning listeners exist, it subscribes OnPropertyChanged right away. I'll also update the comment in the add accessor to describe this.

I'm keying off m_Event rather than tracking a separate flag because the add accessor already treats m_Event as the source of truth. Edge cases: if all listeners leave, m_Event probably becomes null again, so new adapters stay unhooked. The remove accessor still needs a look to confirm it unhooks adapters created this way. It also needs a check that a later AddListener returning true can't subscribe an adapter twice. A test should subscribe, then index a new name, raise a change on it, and expect exactly one notification.